The photo booth no longer compiles against the current interaction and NPC enums. Its button check uses a named button value that other interactables no longer use. Its "no NPC" check uses NPCName.none rather than the current nobody member. It should build again, keep taking a photo on the main button, and keep cloning the player when no NPC is posing.

PhotoBooth.DetermineAction compares i.btnPress to PlayerInteraction.ButtonPress.PadNorth before it chains TakePhoto onto completeAction. The other interactables now compare btnPress directly to 0 for the main action. That is true of LocateOoblet, the merchant counter, the purchasable shelf item and the door opener, so the booth should use the same form. In the pose setup, the check npcIfApplicable == NPCName.none decides whether to instantiate the player's allPieces. LocateOoblet compares NPCName against nobody, so the "no NPC" member is probably now nobody. I rename the reference and leave the rest unchanged.

I keep the literal 0 to match the neighbouring interactables. Reintroducing a named enum for just one class would not fit. I still need to check whether other code uses ButtonPress or NPCName.none, or uses noBody the way LocateOoblet did. A test should confirm that btnPress 0 queues TakePhoto, that other buttons queue nothing, and that a nobody NPC clones the player under the hook. When the pose has no child named "human", the clone should go under fallbackHumanHook.